The series accessors for drop-line format, high-low line format, up-bar fill, down-bar fill, and the "has high-low lines" check still carry opaque numbered names such as method_12, method_13, method_15, method_16 and vmethod_0. Every line-chart, bar-chart and area renderer calls them, and reading those routines means guessing which number is which. That makes it easy to pass the wrong format or fill. The wanted outcome is that these members have descriptive names at every call site, with no change to how anything is laid out or drawn.

In this renderer, both the category-based and the date-axis layout routines start the same way. They read HasDropLines and then take four values from the series through method_12, method_13, method_15 and method_16, storing them as dropLines, hiLoLines, upBars and downBars. Later, vmethod_0() decides two things. It decides whether the other line series in the axis group are laid out at all, alongside HasUpDownBars and Is3DChart(). It also decides whether hiLoLines.DrawLine runs between high and low once both are found. The only clue to what each call returns is the local variable it lands in.

I want to rename these on the series type itself: GetDropLineFormat, GetHighLowLineFormat, GetUpBarsFill, GetDownBarsFill, and HasHighLowLines for vmethod_0. I could just add comments at the call sites, but the same five calls are repeated across several renderers, so comments would spread and drift. Renaming the members fixes every caller at once, and the compiler will catch any caller I miss. Because vmethod_0 is virtual, every override has to move to the new name together with the base member. Otherwise a subclass would quietly stop overriding it.

The rename has to be done by symbol, not by text. The bar-drawing code elsewhere calls point.method_12(...) with a RectangleF on a different type, where it sets the cached bounds. A blind search-and-replace of method_12 would turn that into a drop-line getter. That member becomes SetBounds, and point.vmethod_11 becomes IsShadowed, on their own types. The area renderer's four bare getter calls, whose results are discarded, also need to follow along.

The renames bring one thing to light. The bar renderer assigns method_15 to a variable named downBarFill and method_16 to upBarFill. With descriptive names, that crossing becomes visible, so it needs its own look rather than being folded silently into this work. In my file, the comments still mention vmethod_0() and method_30(). I should probably update the vmethod_0 references so they match, and check what method_30 now corresponds to before I touch that wording. The conditions themselves keep exactly the same shape. The skip test and the hasHigh && hasLow guard only swap in the renamed call.

Since behaviour must not change, a test should render line charts with high-low lines, with up/down bars, with drop lines and with none of these. It should cover both the plain category axis and the date axis, in 2D and 3D, and show that the drawn output and the returned point lists are the same as before. One case should cover a series with HasUpDownBars false and high-low lines off. There the other line series must still be skipped, so that neither allPoints nor the result picks them up.